In the setting-registration loop, the locals holding the type name and the resolved type are called `type` and `f`. These names are easy to misread and confuse. The block should use descriptive names so the fallback lookup is easy to follow, with no change in behaviour.

When a setting key is not yet registered, this block reads the "type" attribute into a string named `type`. It resolves it with Type.GetType into a variable named `f`, and if that returns null it falls back to the executing assembly's GetType. It then passes the text content, or an empty string, to StringParser.ParseObject and registers the result. Calling a string `type` next to the Type class invites confusion, and `f` says nothing about what it holds. Reading the fallback means keeping that mapping in your head.

I'll rename them to `typeName` and `settingType`. This is a purely local rename, so nothing outside the block needs to change. The null check, the fallback lookup, the empty-string default and the RegisterSetting call all stay exactly as they are. New tests aren't really needed. Existing coverage that registers a setting whose type lives only in the executing assembly should still pass unchanged.